The comment on WELDAREN_CONNET_URL is a short English note, "front API host (a setting)". Other settings files in the project now carry Japanese comments that name the environment variable a value is read from. This one says only that it is a setting and does not tell a maintainer how to set it. The comment should say, in Japanese like the rest, that this is the front API host and that it is set through WELDAREN_FRONTAPI_HOST.

WELDAREN_CONNET_URL, a static string, takes its value from the environment variable WELDAREN_FRONTAPI_HOST and falls back to 127.0.0.1 when the variable is unset. The trailing comment is English and only says "a setting". Someone reading it cannot tell how to point the client at another front API without reading the initializer. Across the project, settings comments are moving to Japanese and now name the environment variable behind each value, as GameSetting does for GAME_SERVER_URL and GAME_DEBUG. This field should match.

Only the comment changes. I am leaving the initializer alone, including the fallback value and the unusual spelling "CONNET", because renaming the field would touch every caller for no gain here. The comment will be Japanese, call the field the front API host, and name WELDAREN_FRONTAPI_HOST as where it is set. Behaviour does not change, so no test needs to pin anything down. A build that still compiles is enough.